The back-button handlers in AndroidBackButton are padded with throwaway locals. Most of them fetch a Button into a single-use variable, some with misspelled names like pretstige_lowe_ok_button and pretstige_warning_no_btn, and then call onClick.Invoke on that variable. The team select handler also has a redundant .gameObject hop. This makes simple forwarding handlers harder to read and invites copy-paste typos. I want these handlers tidied so each one plainly reads as "find the button and invoke its click". Behaviour must stay exactly the same, and similar tidying elsewhere in the codebase should be consistent.

Each back-button handler in this class does the same small job. It takes a stored or looked-up GameObject (m_treasureZombieRewardButton, ads_timeout_button, prestige_button, prestige_warning_no_button, m_ratePromptNoButton, prestige_backbutton, or the team select back_button found by GameObject.Find). It gets its Button component and calls onClick.Invoke. Right now each handler stores the Button in a local that is used exactly once. Several of those locals have inconsistent casing or typos, and none of them adds meaning the field name doesn't already carry.

The fix is to chain GetComponent<Button>().onClick.Invoke() straight off the GameObject. I'm choosing that over renaming the locals, because a temporary named after its source field is pure noise. For the team select case, GameObject.Find already returns a GameObject, so the extra .gameObject property access goes away too. I'm not pulling out a shared helper like InvokeButton(GameObject). The handlers are one-liners after inlining, and a helper would hide the pattern without saving anything.

Edge cases need care, because inlining must not change when exceptions fire. Before and after, a missing Button component or a null Find result throws a NullReferenceException at the same point. The order of evaluation is identical. The m_ratePromptNoButton handler keeps its Unity bool check around the invoke. BackButton_PrestigeWarningNoBtn still calls Register_Cancel_Prestige after invoking, so the chaining of registrations is untouched. The scene-name guard on "team_select" also stays as is. None of this fixes the existing lack of null handling in the other handlers. That is a separate concern and I'm not claiming otherwise.

The same cleanup is being applied in other scripts in the same pass. ErrorPopup.ShowPopup gets the same inlining of Text locals, and ActiveAbilitiesManager loses a one-use id2 string. Beyond that, I'd still need to look for other spots in the project with the same single-use-local pattern before calling the sweep complete. Nothing outside this class should depend on the removed locals, since they were method-scoped.

For verification, this is behaviour-preserving. A useful test is a play-mode check that each registered back-button path still fires the target button's onClick exactly once. That means pressing back on the prestige warning, the tournament-ends prestige, the ad timeout OK, the treasure zombie upsell cancel, the rate prompt No, and in the team_select scene. It should also confirm that after the prestige warning No, the next press routes to BackButton_Cancel_Prestige.